Live events never actually run. Today the main menu can only re-announce an event already stored in the profile, or drop one whose template has left the config. Nothing picks a configured event once its show date arrives, moves it through its phases, or hides it afterwards. Events that need the server's approval to start are never sent to the server either. Without this, the Spring Rally and any later event cannot appear, its mission cannot begin, and players get no event rewards. We want events shown, started, finished and hidden according to their configured dates. Server-gated events should wait for the server's go-ahead, and the player should be able to see that activation status.

Right now CheckEvents returns at once when ShowingEvent is null. It also returns right after hiding an event whose template has left the config. Otherwise it only re-announces the stored state through OnEventStarted or OnEventFinished when announceShowingEvent is set. The doc comment says picking and advancing events is issue 9, and that is the piece I am filling in. Both early returns have to go. The stale-template check should hide the event and then fall through, so a replacement event can be picked in the same call.

After the announcement, I read the time from ServerTime.Instance rather than the device clock. The event dates are Unix milliseconds, so each one goes through DateUtils.UnixMsToDateTime. If nothing is showing, I take the first Enabled template in EventDatabase where ShowDate <= now < HideDate and that has no entry in events yet. That last condition keeps each event to one showing per profile, even after it has been hidden. The new entry starts in Starting, is added to events, marks the profile dirty and fires OnEventShown. If no template qualifies, the method returns.

For the event that is showing, the phases are checked from latest to earliest. If now >= HideDate, the entry becomes Inactive, ShowingEvent is cleared and OnEventHidden fires. Unlike the stale-template path, the entry stays in events, which is what stops it being picked again. If now >= EndDate, the entry becomes Finished, and OnEventFinished fires only on the first transition, because this runs every frame outside races. Starting moves to Active once StartDate has passed. StartShowingEvent sets Active and calls profile.Missions.StartEventMission with the template's first mission. That call also needs work in PlayerMissions, which has to track the mission's stat and notify the server.

Server-gated starts (MustGoOnlineToStart) are where per-frame polling could hurt. I use CurrentActivationStatus as a guard. With no Connected network I set Offline and try again on a later frame. Otherwise I set InProgress and run network.RequestEventStart through App.Instance.CoroutineRunner. Neither InProgress nor Failed sends another request. So a refusal is final while this profile is loaded, which matches the wording that a refused event is not asked again. The callback starts the event only when the result is Ok and ShowingEvent is still the same entry, since the event might have been hidden or replaced while the request was in flight. SetActivationStatus fires OnActivationStatusChanged only when the status actually changes, so the UI isn't spammed every frame.

Edge cases: the template lookup after picking can't be null, because the stale check has just run or the template was just taken from the database. An event whose StartDate is later than its EndDate just goes straight to Finished. Reaching the start offline keeps the event in Starting, retrying each frame until a connection appears.

Tests should cover a profile booted against a local server. The spring event should become Active and the server should record event_spring as started and the distance mission as started. Race distance should move the mission's progress, and the claim should pay out once and notify the server. Moving ServerTime forward should walk the event through Finished to hidden, and the test fixture should restore the shared baked config dates afterwards. A refused server start should leave the event in Starting with the status Failed.